The mouse-state variables are swapped. Pressing the left mouse button updates the right-button state, and pressing the right button updates the left. Scripts that react to clicks read the wrong variable. Each button's state needs to track its own physical button.

In Unity's Input API, button index 0 is the left mouse button and 1 is the right. The present code polls GetMouseButtonUp/Down(1) to drive m_LeftKeyState and polls index 0 to drive m_RightKeyState, so the two are crossed. The fix is to swap the indices in each block. There is no reason to swap which variable gets which value, because the variable names already describe the intent. I keep the up-before-down ordering inside each block, so a press and release in the same frame still leave the value at "down".

A test should show that the two buttons are independent. It should press button 0 alone and expect MouseLeft "down" with MouseRight still empty. Then it should release 0 and press 1 in one frame and expect "up" and "down". That confirms index 0 maps to left and neither write leaks into the other variable.